The announcing partner, workplace partner and invoice payer combos on this form are filled from the shared partner data set using column names that probably don't match it. They should show each partner's name and carry its partner ID as the value, so selections and saved values work.

The three partner combos, cmbAnnouncingPartner, cmbWorkplacePartner and cmbInvoicePayer, share one data set from Functions.GetPartnerListWithNumber(true, true, false). Today they are filled with "NC_COMPANYNAME" as the value member and "Actual_CompanyName" as the display member. Those names probably don't fit what the partner list returns. Using a company-name column as the value is also wrong in itself, because whatever reads SelectedValue would get a name rather than a key. Other forms in the project that fill partner combos from Functions.GetPartnerList are moving to "prt_PartnerID" and "prt_Name". This form should use the same pair so every partner combo agrees.

I am only changing the member names and keeping the false and true flags as they are. I still need to check that GetPartnerListWithNumber really returns prt_PartnerID and prt_Name, since it is a different function from GetPartnerList. I also need to look for code in this form that sets or reads these combos' values and check it expects the partner ID. A test should load the form and confirm that each of the three combos lists partner names and returns the matching prt_PartnerID as its selected value.